The database access class still refers to type and setting names that no longer match the project's current enum definitions. As a result, the header row that carries a calculation file's name and transfer date is looked up under the wrong type, and so is the calculation count that should leave that row out. The starting-value step query asks for the wrong set of step types, and existing lines are loaded under the wrong sort setting. File names, transfer dates, counts, starting values and line lists should all follow the current definitions again.

Every BERECHNUNGEN query in this class that deals with a file's header row filters on Berechnung.Typdefinitionen.Unbekannt. That includes the count of calculations per DATEI, which uses TYP != Unbekannt. It also includes getBerechnungsdateiname and getBerechnungsdatei_Übertragungsdatum, which read BEMERKUNG and UEBERTRAGUNGSDATUM with TYP = Unbekannt, and setBerechnungsdateiname and the transfer-date setter, which pass the same condition to UpdateDs. The row that opens a file is identified by Typdefinitionen.Dateibeginn, so all five places should use that member. If they don't, the name and date go to and come from the wrong row, and the count either includes the header or leaves out real calculations.

The same mismatch appears in getBerechnungsschritt_Ausgangswerte. It builds _Ausgangswerte_Typen once per instance from a list of Typdefinitionen_BS members: point-1 and point-2 starting values, line coupling points, line-point starting values, various coordinate kinds, and InBerechnung_verwendete_Punktkoordinaten. It then runs an IN(...) filter on BERECHNUNGSSCHRITTE. The current step types that carry starting values are the per-calculation ones. Those are Bogenschnitt, Geraden_Parallelenschnitt, Kreis_Geradenschnitt, Kreisbogenberechnung, orthogonale, Mivimextion and Ziele_erfassen starting values, plus Flächenberechnung, Richtungswinkel_und_Entfernung, GPS_erfassen_Ausgangswerte and GPS_erfassen. I am rebuilding the list from those. Since the string is only a concatenation of constants, caching it per instance stays harmless, and GPS_erfassen_Ausgangswerte stays in the list.

In the line loading, only the branch for Not nur_manuell_angelegte reads the LINIEN table, and it does so only for a single Liniensortierung value. With any other sort setting the list stays empty. That branch currently keys on enum_Liniensortierung.aus_DB. The matching member in INI_Werte_Klasse is keine, so the case label moves to it. Manually created lines are not affected by this.

I could add alias members to the enums so the old names still compile and map to the new values. That would keep two names for one meaning, and the other forms are already being moved to the current names. Examples are Linienschluss instead of Linie_schließen, GPS_erfassen and Ziele_erfassen instead of GNSS/Polar_Objektdaten, and new Punktcode members. Those same files also move to the fully qualified Globale_Objekte.SQL_Datenbankzugriff and Funktionen.SendKeys. So I replace the references in place instead. Other callers that still use Unbekannt for the header row, or that use the old starting-value type names, probably need a look too. The writer that creates the Dateibeginn row has to agree with these readers.

There are some edge cases. When the count is called with an empty Dateiname, the DATEI clause drops away and the count covers all files, but header rows must still be excluded. Deleted rows stay filtered by NOT GELOESCHT=1 in every BERECHNUNGEN query. If a file has no header row, the getters simply read nothing, as before.

Tests should check several behaviours. The count for a file with a header row and two calculations returns two. getBerechnungsdateiname and the transfer-date getter return the header row's values, and the setters change only that row. getBerechnungsschritt_Ausgangswerte returns steps of, for example, Kreisbogenberechnung_Ausgangswerte and Ziele_erfassen_Ausgangswerte, and skips unrelated step types. The LINIEN table is read when the sort setting is keine and not read for other settings.